Several function-set classes in the ELTANEX namespace have public setters that let any caller swap out their function sets after construction. These cover condition, true/false branches, power, direction, outputs, check and output. The classes are meant to be read-only descriptions, and the setters blur that and invite inconsistent state. Please make these classes immutable from outside, keeping only the getters.

Each of these classes keeps its function sets in private fields: mCondition, mConTrue, mConFalse, mPower, mDirection, the mOutputs and mFncs arrays, mChk and mOutp. Each exposes getters such as GetConTrue, GetDirection, GetOutput(index) and GetOpt. Next to the getters sit public setters that overwrite those fields or array slots directly: SetCondition, SetConTrue, SetConFalse, SetPower, SetDirection, two SetOutput(index, fncSet) methods in different classes, SetChk and SetOutp. They add nothing a constructor can't do, and they let any holder of a reference mutate an object other code may be reading. The array variants also let a caller write any in-range index with no check beyond the runtime's bounds check. I'm deleting the setters outright. The alternatives would be to make them internal or to add validation, but that still keeps mutability that nothing needs. Getters, the documented summaries and the other members such as GetToggle and GetLogic stay as they are.

The risk is callers elsewhere in the project. No other code file changes alongside this, so I expect no caller uses these setters, but I still need to check, because any remaining call would break the build. Assignment through the constructors probably continues to populate the fields; that is worth confirming. A compile of the whole project is the main test. A small check that objects built through the constructors still return the same function sets from their getters would pin the behaviour down.